The filter panel's line stiffener category is now called "Line Stiffener Details", but the filter still checks for "Beam Details". As a result it no longer starts collapsed, and the rule for when there are no line stiffeners or they are hidden never fires. Both should work again under the new name.

The filter matches categories by their literal name in two places. The first is the project-open check, which looks at `VP.Controller.Project.LineStiffeners.Count() <= 0 || !mShowLineStiffeners`. The second is `CategoryStartsExpanded`, which returns false for that category. Both compare against "Beam Details". The category seems to be labelled "Line Stiffener Details" now, so both comparisons quietly stop matching. Nothing fails. The category just gets the default treatment. The simplest fix is to compare against the new name in both places. A shared constant would guard against this drift, but I'd have to check where the label is defined first. I should also search the project for any other "Beam Details" strings that still need updating.

The usings need attention too. `Preferences` is now probably a type inside `IXRARIX.VisualPlate.Data` rather than a namespace, so it has to be imported with `using static`. The `ExtensionMethods` import seems to be no longer needed, but I still need to confirm nothing in this file relies on it.

A test should cover two things. First, `CategoryStartsExpanded("Line Stiffener Details")` returns false. Second, the special handling still applies when the project has no line stiffeners, and also when `mShowLineStiffeners` is off.